Ability triggers and projectiles hard-code the collision layer numbers 18 (player attacks) and 19 (enemy attacks) in many places, including the evasion roll capsule. If anyone renumbers a layer or mistypes one, hits silently stop registering. The layer choice should be named and defined in one shared place so all abilities stay consistent.

In the evasion roll, the capsule trigger is spawned, its GameObject layer is set to the literal 18, and then AbilityTrigger.Activate is given 18 again as its layer argument. The comment says the capsule is on layer 18 and is handed 18 so it only reports objects on that layer. That means the same magic number must match in two spots here, and across other player abilities (Charge, Intimidate, SleepingDart, Vortex) and enemy abilities that use 19. Nothing ties these literals together, so a typo or a project layer change would break hit detection without an error.

I am replacing both uses in this method with the shared player-attack layer constant, and using the enemy-attack constant in the enemy abilities that pass 19. The values stay the same, so behaviour should not change. Sizes, the 0.3 s duration and the callbacks stay as they are. The comment still says "layer 18" and should probably refer to the player attack layer by name instead. A check worth having is that the constant still equals the layer the physics matrix expects, so the roll still registers collisions.